The map screens and the email code refer to map-data listener codes that do not exist yet, including the code for PK data arriving in an email. The project does not build as a result. Each name should resolve to the code actually fired, so listeners still receive their events.

MapData's ListenerType enum currently ends at tip and has no PK_DATA member. EmailData fires a PK notification on mapDataListener through MapData.ListenerTpye.PK_DATA, a misspelt type with a member that does not exist. The map screens probably refer to the listener codes under their own names, such as a sync-PVE code, mop-up begin/end, and the email-PVP map code. I will append PK_DATA as the last enum member. Putting it at the end keeps every existing ordinal unchanged, so codes already fired and matched stay valid. The EmailData call also has to switch to ListenerType.

Renaming the enum members to the screens' names would break every existing CallAllFun call site. Instead I will add a nested MapDataEvent holding const ints, each cast from the matching ListenerType member. That keeps one source for the numbers. Const ints are probably what the screens compare against or switch on, and they also make valid case labels. The other data classes get similar alias types in the same spirit. A test should check that each MapEventType_ constant equals its ListenerType code. It should also check that a PK email payload reaches a listener under MapEventType_EmailPvpMap.